The DAL method that loads InternalFileModel rows can hand back duplicated or incomplete data. When a read fails partway and the retry loop runs again, earlier rows are appended a second time. A non-SQL failure is only logged, so the caller gets a partial list as though it were complete. Each attempt should start clean, and unexpected failures should reach the caller.

The method builds fileDetails once, outside the RetryManager loop, and reuses it on every attempt. If a read dies partway and ShouldAttempt allows another pass, the rows from the failed pass are still there and the new pass appends them again. The general catch (Exception ex) only calls LogError, and the method then goes on as if nothing happened. I could move the list's construction inside the loop, but the existing comments describe it as living outside. Clearing it right after BeginAttempt keeps that structure and gives each attempt an empty list.

I'll rethrow from the general catch after logging. That way a half-filled list is never returned as complete, while the finally block still disconnects. The same pattern applies to the RoomModel and master-file DAL methods, which need the same clear-and-rethrow fix. I'll update the comment next to the list declaration to match.

Tests should pin down three things. A failure partway through an attempt, followed by a successful retry, must yield each row exactly once. A non-SQL exception must propagate to the caller rather than return partial data. The connection must still be disconnected in both cases.